Two of the read routines in GameProtocolSerializer use a scratch local named after one of the fields it carries. One is an int called towerId that also carries buyCount. The other is a long called itemUid that also carries materialItemUid. Comments are attached to explain that the name is misleading. Anyone reading the buyCount or materialItemUid branch sees a value stored through a variable named for a different field, which invites confusion and mistaken edits. The scratch variables should have neutral names that fit every field they pass through. Behaviour and wire decoding must stay exactly as they are.

In the first read loop, one int local is declared per iteration and named towerId. Field 1 hints SignedVariant, reads an int32 into it and assigns instance.towerId. Field 2 does the same and assigns instance.buyCount. The long loop has the same pattern: a local called itemUid feeds instance.itemUid for field 1 and instance.materialItemUid for field 2. Because the names suggest the variable belongs to one field, someone added comments warning that it is only scratch. That is the real problem: the names lie, so a comment is needed to undo them.

The fix is to rename both locals to something field-neutral. I'll use value, which needs no explanation, so both comments can go. I considered declaring separate locals per branch, or assigning ReadInt32/ReadInt64 straight into the instance fields. Either would also remove the confusion. But the rest of this serializer follows the single-scratch-local shape, so keeping the structure and changing only the name is the smallest edit and the most consistent. Renaming is purely lexical. The Hint(SignedVariant) calls stay before the reads, the NoteObject calls stay where they are, and the zigzag comment above the buyCount read still applies unchanged.

I need to check that value doesn't clash with an existing parameter or local in either method's scope. If it did, C# would refuse to compile, so a build catches that. Nothing outside these methods refers to the locals, so no other code has to change. Existing round-trip tests should pass as they are. If there is no coverage, a useful test would serialize messages with negative and positive towerId and buyCount values, and likewise itemUid and materialItemUid. It would then confirm each value decodes back into the right field, including the empty-message case that still yields a non-null instance.